The "may delete appointment pattern" right for a user is currently decided by whether they may delete single appointments. Users can end up with a pattern-delete right they were never given, or lose one they hold. The right should follow the pattern-delete permission itself. Also, when no agent provider applies, the caps should report "none" rather than an invalid provider.

When this code builds the AUPAccessRights flags, it sets MayDeleteAppointmentPattern based on Service.MayDeleteAppointment. That is a copy-paste slip: every other pattern right reads its matching Service property, for example MayCreateAppointmentPattern. So the pattern-delete bit mirrors the single-appointment delete permission. I'll switch the check to Service.MayDeleteAppointmentPattern, which the service class has. The same mistake sits in the connection-server GetUserCaps code, so I'm fixing it there as well, to keep both paths building identical caps.

The agentProvider default is AUPAgentProvider.Invalid here, while the other builder uses AUPAgentProvider.None. For a user with no agent data, "none" is the honest value. "Invalid" probably reads as an error to clients, so I'm aligning the default to None. A test should cover a user who has MayDeleteAppointment but not MayDeleteAppointmentPattern, and the reverse, and check the two flags independently. It should also confirm that agentProvider is None when no agent caps are present.